The stage loader test for stage 2-3 only checks that sectors and their enemies are built. It never loads a spawner set, although the demo battle's stage data uses them and the loader must handle them. A stage with a spawner should load without failing, and the spawner object should end up inside the sector its set names, next to the monsters it may hold back. The test should cover a spawner set so that a break in that path shows up before the demo battle depends on it.

Today the 2-3 test registers an enemy data table, a "Dummy/Sector" prefab and the ground. Its set list holds one sector set and two enemy sets. It asserts that the first enemy sits under S1, has ID 3000123, and that the second enemy is active. Nothing loads a spawner. So the code path that instantiates a spawner dummy, looks for monsters already in the scene and parents the spawner to its sector is untested. I need that path to hold for the demo battle, which builds its dummies (spawner and trigger objects included) the way the test does.

To exercise it, the test needs what the loader will reach for. That means a "Dummy/SpawnType" prefab carrying a SpawnType whose TriggerBox is set. I make the box with the test's Anchor helper. It also needs a monster already in the scene, tagged "Enemy" and holding a MonsterObject, for the spawner to pick among. I then add one more set to the stage data, with sector 1, object name "SpawnType1", a SpawnList of 1000789 and an EnemyList of 1000123. Its TagName is spelled "Spanwer". That spelling is unusual, but it has to match the string the loader compares against, so I keep it as the stage data has it. I build the data the way the loader consumes it rather than reaching around the loader and placing the spawner by hand, because the point is to check the loader.

The test should pin down that loading still succeeds and that the object found as "SpawnType1" has S1's transform as its parent. The existing enemy assertions stay as they are, so adding a spawner must not disturb enemy ordering or activation. I leave out assertions on which monsters the spawner holds back, since that behaviour probably depends on runtime triggers this test does not drive.